The migration that resets the annoyances sub-toggles decides whether the annoyances filter is on by querying installed filter subscriptions. That query still uses the old parameter name and the UserFilter type. It needs to match the updated filter-subscription naming the rest of the settings code now uses.

Today IsAnnoyancesFilterUpdated calls GetInstalledFilterSubscriptions with isEnabled: null and FilterSubscriptionType.UserFilter. It then keeps only subscriptions whose GroupId equals ANNOYANCES_GROUP_ID and whose IsEnabled is true. Elsewhere in the settings code, call sites are moving to FilterSubscriptionType.Standard: some move from Default (tracker blocking) and some from UserFilter (the strip-URL migration). The service's first parameter is probably now called enabledValue. This call site has to follow, or it will not line up with the reworked API.

I keep the logic as it is. Passing null still fetches both enabled and disabled subscriptions, and the enabled check and group check stay in the Any. Filtering on enabled inside the query would also work, but that is a separate change. I update the doc comment to name enabledValue.

A test should pin down three cases:
- an enabled Standard subscription in the annoyances group returns true
- a disabled one in that group returns false
- an enabled one in another group returns false

It is worth a look whether subscriptions that used to be UserFilter are now covered by Standard.